The legal cash-movements report files expense movements (withdrawals, payments out) as income, because it only looks at the stored amount's sign. Movements recorded only against a register also show no branch and escape the branch filter. The report must split income and expenses correctly.

Right now `Filas` puts `m.Monto` in the income column when it is >= 0 and its negation in the expense column when it is < 0. Cash amounts are probably stored positive, with the direction carried by the movement type's `Signo`. So an expense-type movement lands in the income column. The query feeding this report does not return the sign. It also joins the branch only through `m.IDSucursal`, so movements tied only to a `Caja` lose their branch.

I'll bring `coalesce(t.Signo, 1)` into `MovimientoCajaSelectionData.Signo`. A missing type then counts as income. I'll resolve the branch as the movement's or its register's, for both the output and the `@p5` filter. The report will multiply `Monto * Signo` before splitting into columns. I won't negate in SQL, because the raw `Monto` still drives the `montoDesde`/`montoHasta` filters and other callers.

A test should pin that an expense-type movement shows a positive value in the expense column only. It should also check that a register-only movement carries the branch and matches the branch filter.